The GUI project no longer builds against the business layer. It refers to members of ApplicationController that do not exist:
- the program version names DiverOffice and UD
- a place to keep the licence read at start-up and its status
- the MigratingDbCeToLite event
- GetApplicationDataPath
- UpdateApplicationVersionInDatabase
- ActivateTDDiver21Special
- GetLatestVersion and GetDownloadUrl, which read the online update file

The controller should offer these under the GUI's names and behave as the GUI expects. Opening the database at start-up must create a missing one and reopen one that was closed. An unreachable update file must never offer an update or crash the program.

ApplicationController already has most of what the GUI needs, under other names. The program-version enum has Free plus a few editions that callers name but no setting selects: First, Basic and FormLogger. There is a MigratingDB event and a database field m_db with a LostConnection handler. DataDBController hands out the IDataDB. CloseDatabaseConnection exists, and so do UpdateLastProjectID and GetLastProjectID. The GUI uses its own vocabulary for these things, plus a few members that have no counterpart at all.

Where a counterpart exists, I add an alias rather than rename. DiverOffice becomes an enum member equal to Free, so both names carry the same value and existing callers keep working. UD goes after DiverOffice as another edition no setting selects. One thing to check: any switch that lists Free and DiverOffice as separate cases would fail to compile, so the GUI's switches probably need a look. MigratingDbCeToLite becomes an event whose add and remove forward to MigratingDB, so there is one invocation list and nothing new to raise. GetApplicationDataPath returns Utility.GetFolder("DatabaseFolder"), because the licence file lives beside the database. The License and LicenseStatus properties are plain static storage that the GUI fills; the controller does not interpret them.

UpdateApplicationVersionInDatabase only opens the database. Opening it already creates a missing database at this program's version and runs the patches of an older one. The method acts only when m_db is null. It first disposes any existing DataDBController instance so the new connection is fresh, then takes the new IDataDB and hooks db_LostConnection again. That the closed connection leaves m_db null is probably how CloseDatabaseConnection behaves; I need to confirm that, or reopening would silently do nothing.

For updates, GetLatestVersion and GetDownloadUrl share one reader. It downloads the XML with WebClient and returns the trimmed text of the first element with the given name, or an empty string. Any exception is logged through Utility.LogErrorMessage and also becomes an empty string. GetLatestVersion then parses the text. An empty or malformed version yields 0.0.0, which is never newer than the installed program, so no update is offered. The DI8xx switch is a simple flag: ActivateTDDiver21Special sets TDDiver21Special, which has a private setter.

The test needs to pin down the database behaviour, which is the part with real effects. Against an empty temporary folder set as SQLCE_DatabaseFolder, the first call must create an .sdf file. After storing a last project ID of 7, closing the connection and calling again, GetLastProjectID must return 7, showing the same database was reopened rather than a fresh one created. The test should run in the database collection and dispose everything afterwards, since the controller is a singleton.